Errors that happen during a layer's background work go unreported to anyone holding a parent layer. Sub-layers are hooked up only for their Loaded event, so a failure deep in the tree never reaches the application. A layer should report such errors through an ExceptionOccurred event, and errors from nested layers should reach the top. Separately, new layers should be searchable by default.

Today, when a child layer is attached to this container, only its Loaded event is wired, through GeographicObject_Loaded, which re-raises via OnLoaded. On detach the same handler is unhooked. Because a child layer has no way to report a failure, anything going wrong in its background work stays inside it. I want a public ExceptionOccurred event using the shared ExceptionEventArgs. A protected virtual OnExceptionOccurred raises it, and a private Layer_ExceptionOccurred handler forwards a child's exception upward. This mirrors the existing Loaded bubbling, so nesting depth doesn't matter: each level re-raises to its parent. I subscribe in the same place Loaded is subscribed (when the item is a layer) and unsubscribe in the matching removal path. That way a detached layer stops reporting into its former parent and doesn't keep that parent alive through the handler.

The handler forwards only the exception, so the sender becomes the parent layer, not the original child. Callers who need the source have to carry it in the exception. OnExceptionOccurred checks for null so that raising with no subscribers is harmless. Events raised from a background thread arrive on that thread, which subscribers probably need to know. I also default _IsSearchable to true, so layers are searchable unless they are explicitly turned off. Tests should pin down several things: an exception raised by a grandchild reaches the top layer's subscribers; a removed child no longer propagates; a freshly constructed layer reports IsSearchable as true.